When a unit's tenant details are filled in, the tenant's name, phone number and NRIC end up in the owner slot of the owner/tenant info. The owner's details are lost and the tenant field stays empty. Tenant data should land in the tenant field so both people show correctly.

In this service, the block that looks up the tenant builds a UserRequest named oWner from the tenant's fields, including PhoneNumber and NRIC. It then assigns that object to ownerTenantIfo.Owner. That is a copy-paste slip from the owner branch. Whichever branch runs last overwrites Owner, and Tenant is never set. The fix is to assign to ownerTenantIfo.Tenant. The misleading local name oWner could be renamed as well, but I'll leave it and only correct the target. The same mistake appears in a sibling service, where Info.Owner is filled from the tenant lookup on ifExists.Tenant, so that one gets the same correction.

While I'm in this file, I'll drop the now-unused NLog and Models.Enum usings. The enums seem to be moving out of that namespace in the related services, so the file probably won't compile against it anyway.

A test should cover a unit that has both an owner and a tenant. It should check that Owner holds the owner's data, that Tenant holds the tenant's phone number and NRIC, and that Owner is left unchanged by the tenant branch.